The participant summary's subscription and add-on subscription change handlers each turn the selected dropdown value into a number, keep it in a local, and then convert the raw event value again when saving to the registration. This duplication is easy to get out of step with the value used for local state and lookups. Each handler should save exactly the value it already worked with, with no change to what gets saved.

The four change handlers share a pattern. They read args.Value, store the parsed result in a local (id for the main subscription, numPayments for payment counts, subId for add-on subscriptions), and use it to update Participant or look things up. Then, when they call Registration.SaveSubscriptionInfo or Registration.SaveAddonSubscriptionInfo, they call Convert.ToInt32(args.Value) again instead of passing the local. In the payment-count handler, numPayments is set from Convert.ToInt32(args.Value) a line earlier and never used, which shows the intent was to pass it.

I'll pass the existing local in each save call: id in the subscription handler, numPayments in both payment-count handlers, and subId in the add-on subscription handler. I'm not adding a shared parsing helper. Each handler already has the parsed value in scope, so the smallest fix is to use it. I still need to confirm how id and subId are computed above the save calls. If they come straight from Convert.ToInt32(args.Value), the saved values stay the same. If they are derived some other way, the local is still the value the rest of the handler relies on, so saving it keeps local state and persisted state in agreement.

A test should pick a subscription, a payment count, an add-on subscription and an add-on payment count. For each, it should check that the arguments passed to the Registration save methods match the selected value and that Participant's fields agree with them. No other code needs to change, since the method signatures stay the same.